The floor-plan tests build their own stripped-down copies of the register's tables: every test run drops and recreates them with a hand-written schema and inserts by column position. That schema no longer matches what the register really creates, so the tests exercise tables that do not exist in practice and break whenever a real table gains a column. The tests should run against the tables and the company/workstation records that the register environment already sets up, and their inserts should keep working when tables gain columns. Booking rows should use the register's actual business date.

Right now the constructor of TischplanTests loops over a list of table definition strings, splits each at the semicolon, drops the table, creates it from the text before the semicolon and, if a key list follows, adds a unique index. It then inserts the company row into kafasql with a fixed date of 261215 and plan stamp 'a1b2c3d4', plus a workstation row in kafapsql. Every other insert in the file, in the Raum and Tisch helpers and in the individual tests, uses VALUES without a column list, so it silently depends on the column order and column count of those hand-written definitions.

The trouble is that these definitions are a private copy of the schema. The register itself creates these tables when its environment starts up, probably with more columns than the copy lists; zenlavio, for instance, also has prdatum2 and prsort2 there. Dropping and recreating means the form under test, formTischplan, reads a schema the real program never produces, and any drift goes unnoticed. I want the fixture to stop owning the schema altogether and lean on what the environment already created.

So I delete the whole drop-and-create loop together with the two seed inserts. The kafasql row with key 'FA' and workstation 1 are created by the environment, so instead of inserting I update kafasql to set faname to 'Gasthof' and fatischplanaenderung to 'a1b2c3d4' where fakey is 'FA'; the tests that check whether the plan was changed since last load still need that known stamp. I leave fadatum alone, since the environment decides the business date. I'll put a short comment there explaining that the company row and workstation come from the environment.

Once the real tables are in play, positional inserts are fragile, so every insert gets an explicit column list: katpsqlraum, katpsqltipl, katpsqllabel, katpsqlbitm, kaketisql, kabdtisql, kazisql, kagasql, karessql, kaprbosql and zenlavio. For katpsqltipl I drop the alternatetable and alternatetable2 values and let those columns take their defaults; this assumes the real table allows that, which still needs a look when running. Naming the columns also makes each test easier to read.

The booking test for the waiter's recent orders needs more than column names. It previously wrote prdatum 261215 to match the hard-coded company date; now the company date is whatever the environment set, so I read fadatum from kafasql with the numeric query helper the tests use, and write it into prdatum and prdatum2. I fill prsort2 with the same sort values as prsort, since the list probably orders or filters on those fields. The test that opens the first free table of a waiter still inserts a kaketisql row dated 261215; it only needs that table to count as occupied, so I keep the date there and only add the column list.

What the tests should keep pinning down is unchanged behaviour: rooms and tables appear on the right pages, reservations, rooms and regulars show up, last bookings appear on the button and in the list, the bitmap element loads. The difference is that they now run against the real schema and the real business date, so a failing assumption about either surfaces here instead of being masked by a private table copy. I'll run the whole class once to make sure the environment's rows do not clash with the fixed ids used in the inserts.